A manual slot-to-slot move hands the pallet to the stacker, but when the move task finishes, the stock records and the pallet code stay on the source slot. That leaves the inventory pointing at the wrong place. Finishing a move should leave both the stock and the pallet at the target slot.

Right now STDManualMoveTask refuses a source slot with an empty Lpn. It also refuses one whose TakeUpType is anything but TakeUpType.占用, and today 占用 has the same value as Occupied, 2. Part of this work needs 占用 to mean value 1 in the enum, which probably reads as "held by a task". If I leave this check naming 占用, it silently flips and only accepts slots that are already tied up. So I switch the comparison to Occupied, which keeps value 2, and reword the comment to say a stocked slot that no task holds is Occupied. The rejection messages stay as they are.

The real fix is in task completion. For a finished Move task, the inventory rows go from LocFrom to LocTo. The source Lpn is cleared and the target gets the task's Lpn. The test no longer presets TakeUpType on the target. It checks that a second move from the busy source is still rejected with the "有任务" message. After completing the task with state 2, it checks that the source Lpn is empty and the target holds the pallet. It also checks that the S61 stock sits at 010409.